When an audiogram is saved in the office right after startup, with no client selected, the client manager then goes wrong: the office ends up holding a client without a number. Saving with no client must not leave such a client behind, and the client manager test should cover this.

Right now the client manager test starts the UI and goes straight to the "ClientManager" state. Nothing exercises the case where someone opens the office audiometry editor before any client is chosen, enters a point and applies. Saving in that state probably creates or attaches a client that never gets a number. The client manager then picks it up and shows or processes an entry that should not exist. The real fix belongs in the facade or business layer, in how Apply handles the missing client, and that code still needs a look. This test only reproduces the scenario.

Before "ClientManager" runs, I open a session through StartTests.Session() and use Client.Audiometry.Editors.Office.Data. I set the left side and air conduction, set one point at 1000 Hz and 40, save the point and assert that Apply succeeds. I need the Evvonex.Gui.BLFacade namespace, probably for Side or AudiogramMeasurement. The existing assertions on the client manager page then pin down that no numberless client appears.